The three gift-entry copy routines that produce a new final entry or an amended entry currently hide every failure. If a step throws, for example because the source entry keyed by C2_ has no matching row, the copy stops partway and returns as if nothing went wrong. The caller cannot tell a failed copy from a successful one, and Key_ may still hold an old value. Callers need these failures to reach them so they can report the problem or undo it. Partial rows may still stay behind, but the failure must not be silent.

Right now each of the three copy routines has its body in a try with an empty catch and a finally. These are the routine that makes a new final entry, Execute_Kakutei_To_Syusei_Zouyo, and Execute_Syusei_To_Syusei_Zouyo. The clearest case is in the final-entry copy. MAKE_KZYUZO1 returns null when no KZYUZO1 row has C2 equal to C2_, reading KZYUZO1Row.C2 then throws, and the empty catch swallows the exception. The method returns normally. Key_ keeps whatever it held before, and the caller has no sign that the copy was abandoned. The same swallowing hides any failure in the later MAKE_ steps of all three routines.

The smallest fix is a bare rethrow in each catch. The other option is to delete the catch blocks and keep try/finally. That would behave the same, but adding throw; keeps the structure, and the catch stays as the obvious place for any later logging or rollback. I use throw; and not throw with the caught variable, so the original stack trace survives. The finally blocks stay as they are and still run before the exception leaves the method, so whatever cleanup they do still happens. The doc comments mention D.InvokeEvent being set to false and never set back, and that stays true. I am not adding a rollback. Rows already added stay in the tables, and the comments need to say so plainly instead of blaming the empty catch.

The doc comments on all three methods, and the inline note about the null KZYUZO1Row, currently describe silent swallowing. Each needs rewording to say the exception passes to the caller. Callers are the larger concern. Any code that relied on these methods never throwing will now see exceptions, so every call site probably needs a look, to check whether it handles the failure or should let it propagate further.

A test should call the final-entry copy with a C2_ that has no KZYUZO1 row and assert that an exception reaches the caller and that Key_ is unchanged. A second test should force a failure in a later step and check that the exception still comes through.